The sound setup code still refers to several fields by names that are unclear or that no longer fit. Some are odd symbols, such as the corridor "evil" flag and the house level timer. The visit-home threshold for Midera is referred to by a constant-style name. The house, corridor and HUD code now use descriptive names for the same state, so the sound code needs to refer to them the same way. That keeps the project building and makes the intent of these checks readable. Nothing about when sounds play should change.

Right now the sound code branches on House.dreamNumber against Midera.ENTER_ROOM_AFTER_COUNT in two places. Equality adds the "wake_midera_home" sound, and less-than adds the "before_midera_" set keyed by World.buildVersion. It also picks the "corridor_solo" contents from Corridor.ࠃ, and it starts a TimeEvent with House.ࡑ before logging a mob phrase. Corridor now names its flag isEvil and its timer corridorTime. House now calls its timer levelTime. The HUD already compares dreamNumber against Midera.appearsAfterVisitHomeCount. Once those renames land, the old references here no longer resolve. They are also unreadable to anyone maintaining the audio logic.

I'm only swapping identifiers: isEvil for ࠃ, levelTime for ࡑ, and appearsAfterVisitHomeCount for ENTER_ROOM_AFTER_COUNT. I'm not adding wrappers or aliases on the other classes, because that would keep two names alive for the same state. The comparisons keep their exact operators. It stays == for the wake sound and < for the before-Midera set, so the visit where Midera first appears still gets the wake sound and not the earlier set. The new Midera name no longer looks like a constant. Whether it is now a mutable field loaded from settings still needs a check in Midera. If it is, these sets are built from whatever value is loaded when this code runs, which is probably fine.

A full build is the main check. Beyond that, a test or manual pass should cover the threshold visit and the visit before it, to confirm which sounds are added. It should also check that corridor_solo gets piano_play and spring_song only in the evil corridor. I should grep the remaining files for the old names.